The helper that hides the name-entry controls once the quiz starts is called NameVison. That is a misspelling, and it doesn't say what the method does. It should have a clear name that says it hides the name controls, so the start flow and the doc comment read correctly.

When textBoxName has text, the start handler stores the name and calls NameVison. That method sets textBoxName.Visible and labelName.Visible to false. The doc comment on AnswerQuestion also points readers to NameVison for the name controls. "Vison" is a typo, and even spelled right, "NameVision" would suggest a toggle. The method only ever hides, so HideName describes it exactly. I'm picking that over a parameterised SetNameVisible(bool), because no caller needs to show the controls again, and adding a parameter would change behaviour, not just the name.

This is a pure rename of a private method. The call in the start handler and the plain-text mention in the AnswerQuestion summary both need updating. A designer file could probably not reference a private helper like this, but a project-wide search for NameVison is worth doing anyway. A test only needs to confirm the build still passes and that starting with a non-empty name still hides textBoxName and labelName.